The face recognition class has no handlers for its timer tick or for its first four bar button clicks, so whatever wires those events probably has nothing to attach to and the project may not build. Each of these events needs a matching handler, even an empty one, so the form compiles and loads.

Today the class only declares settings such as VecesSonreir, VecesSonreido and Serio, each read through PrimaryResource.GetConstant. It has no method for Timer1's tick or for the ItemClick of BarButtonItem1 through BarButtonItem4. The designer-side wiring probably refers to these names, which would break the build. PositionsForm, ScannerForm and CatalogForm are getting the same kind of handler set, so this is one pass across the forms. I could remove the wiring instead, but that would lose the hookups the layout already expects. So I am adding handlers that match what already exists.

The signatures match the delegates exactly. The tick takes (Object, EventArgs) and each button takes DevExpress.XtraBars.ItemClickEventArgs. The methods are Private with no Handles clause, so I still need to check where AddHandler attaches them. With empty bodies, ticks and clicks do nothing for now, which is harmless. A test should check that the class compiles, that the form loads, and that raising each of these events does not throw.